Reactions on primitives do not survive the mimic's own serialized format. A scheme saved to a project, or handed to the web worker, comes back with its primitives intact but without their reactions. For example, a rectangle whose left click acknowledges alarms loses that click behaviour. The web worker therefore cannot offer hot spots for such reactions, and a saved project quietly drops them. A reaction's name, events, algorithm and security objects should round-trip through that format along with its primitive. A clone of a reaction should not stay tied to the original's client.

Reaction today supports binary serialization and cloning but not the custom serializer that mimics use. The primitive base only writes and reads m_reactionsDisabled, so the Reactions collection never reaches the stream. Nothing breaks on load. The reactions are simply missing, and that is why a scheme rebuilt in the web worker has nothing to turn into a hot spot. The fix has to come from both sides. Reaction becomes ICustomSerializable. In its Serialize it writes m_name, the events as a collection, m_algorithm and m_securityObjects, and Deserialize reads them back in the same order. The primitive then writes and reads its Reactions collection right after the reactions-disabled flag, again in matching order. Otherwise every later field would be misaligned.

After deserializing I call UpdateScript. The reaction's script state is derived from its algorithm rather than stored, so skipping it would probably leave a loaded reaction unable to run. I pass the EventCollection and the Reactions collection through as IList to the existing WriteCollection/ReadCollection. That avoids writing a loop and a count by hand. It does assume the element types, events and reactions, are themselves custom-serializable, which still needs a check for the event classes.

While I'm in Clone, MemberwiseClone copies m_client, so a cloned reaction still points at the original's primitive until someone reassigns it. I clear it the same way m_reactionContainer is already cleared. Older streams written without the reactions collection would now misread, so format compatibility with existing saved mimics needs a look.

The test to pin this down goes end to end. Save a scheme with a rectangle whose click reaction acknowledges alarms, serve it, and have the web worker report a hot spot with the expected action. Then a click on it should actually acknowledge the raised alarm on the served project.